Several date-filtered endpoints fail when the caller leaves out the start date and expects everything "from the beginning". This affects the invoice list by date when no fromDate is sent, the cumulative account balance (any request type other than 1), and the GST bill-line Excel export without a startDate. These requests should return all matching rows up to the end date instead of failing. Date filters on transaction and proforma expiry dates should also match on the calendar day, so a time of day stored with a voucher does not change whether it is included.

Today, when a start bound is missing, the open-ended queries fill it with DateTime.MinValue. In invoiceListByDate, fromDate falls back to DateTime.MinValue when the filter has no fromDate. In getAccountWiseTrnAmount, any requestType other than 1 uses DateTime.MinValue as the lower bound. The GST export passes (DateField(gst, "startDate") ?? DateTime.MinValue).Date as startDate. All of these values go through Dapper as DateTime parameters into comparisons against TRNDATE.

That default is probably what breaks. SQL Server's DATETIME cannot hold year 1, and a DateTime parameter is most likely sent as DATETIME, so the call fails with an out-of-range error instead of meaning "no lower bound". The upper defaults are not the problem. In invoiceListByDate the default toDate is DateTime.MaxValue.Date.AddDays(-1), which then has a day added, so it lands on the last day of year 9999 and still fits. The GST export defaults its end to tomorrow.

My fix is one named value for "from the start": the first day DATETIME can hold, 1 January 1753. I keep it as a static readonly field next to the other helpers and use it in all three places. I considered a nullable parameter with an "@fromDate IS NULL OR ..." clause, which the voucherType filter already does. I prefer a concrete lower bound because it keeps each query's shape unchanged and touches only the fallback values. The lower bound stays inclusive and the upper bound exclusive on the next day, as it is now.

I also want the comparisons to be made on the calendar day, so I cast TRNDATE, and EXPDATE in ProformasExpiring, to DATE on both sides of the range. The bounds the code builds are mostly midnights with an exclusive next-day upper limit. For those, a time stored with a voucher gives the same answer either way. The cast makes the day-level intent explicit and covers the proforma expiry check the same way. One nuance: fromDate in invoiceListByDate is not truncated with .Date. If a caller sends a time with it, a voucher later that same day may no longer match once the column is cast. That edge probably needs a look, or the value should be truncated. The cast does not stop the engine from seeking an index on those columns. The ORDER BY still uses the raw TRNDATE, so ordering within a day is unchanged.

BillLines is a shared constant, so changing its WHERE clause changes the GST export and anything else that builds on it. I should check for other callers before relying on that. getAccountWiseTrnAmount with requestType 1 keeps using the parsed day as its lower bound. Only the cumulative branch changes.

Tests should cover several cases. Calling the invoice list with no fromDate must return the seeded vouchers rather than an error. Supplying a VoucherType must still narrow the result. The account balance with a requestType other than 1 must sum every transaction up to and including the given day. The same call with requestType 1 must sum only that day. The GST workbook must build when startDate is missing. A proforma whose EXPDATE carries a time of day must still appear among that day's expiring proformas, and reversed ones must stay excluded.